The GD&T symbol enumerations are hard to use because the same symbol goes by different names in different parts of the code. Straightness, angularity, perpendicularity, position and the profile symbols are each spelled several ways, some of them misleading: perpendicularity appears as "AnyLine", position as "Location", and one angularity name is misspelled. The diameter sign and the circled material-condition letters have the same problem. Each symbol should have one name that matches standard GD&T terminology and is used everywhere, so the code reads correctly and new callers cannot pick a wrong or duplicate name.

This file does two things with the symbol enums. In the feature-control-frame handling, which appears twice in nearly identical form, it checks the first tolerance string for the diameter sign, for "S" followed by the diameter sign, and for the square, tangent-plane, free-state and circled M, L and S characters. Each check gets its character from GDTSymbolUnicodeHelper.GetGDTString on a GDTSymbolUnicode member. Further down, a switch maps GeometricCharacteristicSymbol values to ToleranceType. The references in this file use names such as GeometricStraightness, AngularityAnyLine, AnyLine and Location. Other files refer to the same symbols as Straightness, Tilt, Angularitly, ProfileLine, ProfileOfALineSymbol and DiameterSymbol. The enums probably carry several aliases for each value, and every file has used whichever alias it happened to find.

The confusing names are the root cause. A reader who sees `case AnyLine: type = Perpendicularity` or `case Location: type = Position` has to trust that the mapping is right, because the names don't show it. I am settling on one upper-case, underscore-separated name per symbol, taken from the standard term: STRAIGHTNESS, FLATNESS, CIRCULARITY, CYLINDRICITY, PROFILE_OF_A_LINE, PROFILE_OF_A_SURFACE, ANGULARITY, PERPENDICULARITY, PARALLELISM, POSITION, CONCENTRICITY, SYMMETRY, CIRCULAR_RUNOUT and TOTAL_RUNOUT. The modifiers get DIAMETER, SQUARE, TANGENT_PLANE, FREE_STATE, AT_MAXIMUM_MATERIAL_CONDITION, AT_LEAST_MATERIAL_CONDITION and REGARDLESS_OF_FEATURE_SIZE. Spelling out the material conditions in full makes the MMC/LMC/RMS assignments readable without knowing which letter sits in the circle.

One option would be to keep the old members as obsolete aliases pointing at the new ones. That only preserves the ambiguity this work is meant to remove, and every caller is inside the project anyway. So I am replacing the old names outright and updating every reference. The compiler will then flag anything I miss.

This must be a pure rename. Nothing about behavior changes. Each case has to land on the value the old alias stood for. AnyLine becomes PERPENDICULARITY, AngularityAnyLine becomes ANGULARITY, and Location becomes POSITION. The ToleranceType targets in this switch stay exactly as they are: ProfileOfAnySurface, ProfileOfAnyLine, RunOut and TotalRunOut. The order of the diameter checks also matters. The spherical "S" plus diameter test runs first and the plain diameter test sits in the else branch, so that order stays. The material-condition checks stay independent ifs in the same sequence, so RMS still wins over LMC, and LMC over MMC, when several circled letters appear. The comment describing that stays accurate.

Several other files need the same treatment. These include the code that maps ToleranceType back to a symbol and appends the diameter sign, the toolbar that builds the symbol buttons, and the QIF writer that emits tokens like "{STRAIGHTNESS}". The enum definitions and the GetGDTString tables also need a look, to make sure each renamed member still resolves to the same character. If any aliases shared a value, collapsing them is exactly what I want, but I should confirm that no switch ends up with two labels for one value.

For tests, I want GetGDTString to return the same character for each renamed member as before, so any stored annotation text keeps parsing. I also want a check that tolerance strings containing the diameter sign, "S" plus the diameter sign, the square, and each circled letter set DiameterModifier, TangentPlane, FreeState and MaterialCondition as they did before. Finally, each GeometricCharacteristicSymbol should map to its intended ToleranceType, with perpendicularity and position called out explicitly since their old names hid what they were.